In an Asteroid Field skirmish, the asteroid raiders that join the fight can stall. If the hegemony ship they are hunting jumps out, a raider that reaches the spot it was searching just stays there. It does not move on to look somewhere else, so it sits idle for the rest of the battle.

A raider that has lost its quarry should keep searching by choosing a fresh point when it arrives at the old one. Idle raiders make the asteroid battlefield feel broken.

The behaviour should also be covered by an automated test.

On the Asteroid Field (where `sgSpecial` is 1) the raiders in `sgRaiders` jump in. Those hunting the hegemony ship use `target` 1 and `mode` 1, and they steer toward a search point held in `xPoint`/`yPoint`. Once the player's ship has jumped (`jumped` goes true), the raider can no longer home in on it. I suspect the code that picks the next search point is only reached in a branch that assumes the target is still present. That would leave a raider standing on its old point. I still need to check the raider AI to confirm exactly which condition blocks it.

I don't want to make the lost raider drop the hegemony ship and turn on something else. The intended behaviour is that it keeps searching. The least disruptive fix is to make arrival at the search point always produce a new point while the raider is in this hunting mode, whether or not the hunted ship is currently on the field. Other raider behaviour stays untouched.

There are some edge cases:
- Raiders still arriving (`jumping` non-zero) shouldn't be involved, so only a fully arrived, alive raider counts.
- A timer may gate the re-pick. Setting `AITimer3` to 100 in the test keeps that from masking the result.
- A guard nearby might pull the raider's attention. So I place the raider in the quadrant opposite the guard's position.
- The point uses half-unit coordinates (1650.5 or 509.5), away from whole values. The new point picked should then not coincide with it by accident.

For the test, I add a helper that opens the skirmish menu, picks the battlefield, sets the guard to easy AI and the hegemony to Player 1, and selects a ship from the grid's top row, checking `hegemonySelect`. It then declares war through the briefing and confirms the state is "ShootingGallery". The new test uses `CyclingDice` so the raiders' timers roll short, and flies the Blade (ship 4). It waits up to 900 frames for a raider to arrive, then pulls LT and waits up to 60 frames for the jump. Next it uses reflection to put an arrived raider on its search point while it is hunting target 1. After one frame, `xPoint`/`yPoint` must no longer equal that point.